When the friend list panel auto-selects an item, it picks whichever cached row view happens to come first in its internal cache. That is often not the top friend in the list, and it can even be a hidden or recycled view. The panel should instead select the first friend actually visible in the current list order, so the highlighted friend matches what the user sees.

Right now the selection code takes `_showItemDic.First().Value` whenever the dictionary is non-empty. The existing comment already admits that dictionary order is not row order, and the index argument is ignored. Because the views are pooled and keyed by transform, the first entry can be a deactivated view, or one bound to a friend no longer in `friendInfoList`. That produces a wrong or stale `ItemViewClickHandler` call. I still ignore the index and leave the surrounding signature alone. I filter to entries whose key is non-null and `activeSelf`, whose value is non-null, and whose `Info` is in the current list. I then order by the friend's position in that list and take the first.

Going straight to the list and looking up its first friend's view would fail whenever that row isn't currently materialised. Ranking the live views avoids that. `FirstOrDefault` can now return null, and the existing null check handles it. A test should pin down a shuffled cache with one inactive view and check that the earliest listed active friend gets clicked.